In the standby-place registration screen, validation errors get cleared too eagerly. When one row's error is resolved, every error goes away, including the one that blocks adding, even if another row still has an empty or duplicate place name. Rows added through the Add command are also never validated when edited. Errors should stay until every row has a unique, non-empty name, and newly added rows should be checked like loaded ones.

Today, in the item-change handler, the branch that runs when the SelectedPlace check passes simply calls _errors.Clear(). That wipes the PlaceName entry that CanAdd relies on as well. So fixing one row re-enables Add and Update while other rows may still be blank or duplicated. I'll guard the clear so it only happens when no row in _Places has a null or empty PlaceName and every name appears exactly once. Grouping by PlaceName and checking that each group has Count() == 1 handles the duplicate case. Null names are already excluded by the emptiness test.

Separately, Add appends a new StandbyPlace to Places. The per-item listeners seem to be attached only when the Places setter runs, so the new row is probably never watched. The smallest fix is to re-run the setter: null out _Places and assign the same collection back. The setter probably also resets _OriginPlaces, so I save that snapshot first and restore it afterwards to keep change detection against the loaded data. A test should edit an added row to a duplicate name and confirm the error stays. It should also fix one bad row while another remains bad and confirm Add stays disabled.